When a cashier opens a session by hand, the cashier logs in again, which opens a new session and closes the old one. Controllers created before that login keep the closed session, so their gateways work against a dead session and the session start (SESS) and end (SESSEND) records are not written correctly. Controllers should follow the current session.

Right now the controller's Session property returns whatever session was last assigned to its field, and GetGateway reads the session field directly. The comment I'm adding says ApplicationConroller.Login opens a new session and closes the previous one. Any controller built before that login, such as the main form's controllers, holds a closed session from then on. Reassigning every controller after login would mean tracking them all, which is fragile. So in the getter I switch lazily: if the stored session is closed and SessionManager.Instance.CurrentSession is not null, I adopt the current one. A session that is still open, or a null field, stays as it is. GetGateway has to go through the Session property, not the field, or it skips the switch.

A test should drive the running till through the initial login, then BeginSession with its second login. It should check that SESS is written on the new session and that closing the session writes SESSEND.